When an AppCustomValuesReturn is built from an AppCustomValues record, the app's profiling setting is dropped. The returned value then reports profiling as off even when the stored record has it on. The copy should carry ProfilingEnabled over, like the other fields it already copies.

The AppCustomValuesReturn(AppCustomValues obj) constructor skips this(), so ReferencedDictionaryValues stays null. It deserializes DictionaryValues from JSON and copies AppId and ReferencedKey. ProfilingEnabled is never assigned, so it is left at its default, and the summary comment notes this as a gap. Any caller that reads the setting through this return type gets the wrong answer. The fix is to assign ProfilingEnabled = obj.ProfilingEnabled next to the other plain copies and to take that gap out of the summary.

I am not switching the constructor to chain to this(). That would change ReferencedDictionaryValues, which callers may probably rely on being null, so I keep the scope narrow. The JSON behaviour stays as it is: invalid JSON still throws, and JSON "null" still yields a null list. A test should build the return object from a record with ProfilingEnabled set to true and check that it reads true. A second case with false would confirm the value is copied and not just defaulted.